When a unit gains or loses a buff, only the server knows about it. The buff manager has client-side handlers for a buff being added or stopped, RpcSendAddBuff and RpcSendStopBuff, but there is nothing that carries these events from the server to the clients. Connected players therefore see wrong buff state on units, such as effects that never show or never end. Buff starts and stops on the server should reach every client with the right buff type, so all players see the same buffs as the host.

BuffManager already has RpcSendAddBuff and RpcSendStopBuff, each taking a BuffTypes value. Nothing registers them with the networking layer, though, and nothing on the server writes a message for them. A buff change on the server stays local, and remote BuffManager instances never hear about it.

I will wire up both directions by hand. For each RPC I give it a fixed integer id: 1485220841 for add and -2059318273 for stop. A static constructor on BuffManager registers a receive delegate for each id through RegisterRpcDelegate, and also registers the behaviour with NetworkCRC. On the sending side, each public send method first checks NetworkServer.active and logs an error and returns if it is false. It then writes the message header, the packed RPC id, the object's netId and the buff type, and passes the whole thing to SendRPCInternal on channel 0. On the receiving side, each invoker checks NetworkClient.active and logs an error if it is false. Otherwise it casts the behaviour to BuffManager, reads the buff type and calls the existing Rpc method. The attribute-driven route is not enough here on its own, because the send and receive paths must exist explicitly for these calls to go anywhere.

Both sides have to agree on the wire format. BuffTypes goes out as a plain int via (int) and comes back through ReadInt32, so any change to the enum's numbering affects both ends at once. The ids must also match between the registration and the writer. A send attempted on a client only produces an error log and nothing is sent. A message arriving where no client is active is dropped the same way.

The server-side code that applies or ends buffs probably still needs to call the new send methods, and I need to check where that happens. A test should cover three things. A server-side add reaches each client's RpcSendAddBuff with the same BuffTypes value, and a stop reaches RpcSendStopBuff the same way. The add and stop ids never get swapped. Calling a send method on a pure client logs the error and sends nothing.